Every audit-log call builds a fresh `DatabaseRecord` and then calls `UpdateNote`, but nothing is being updated: each call writes a new log entry. The misleading name invites misuse and confuses readers. The method should be named for what it does, and every call site should use that name.

Here, after edits to a device, the accumulated `log` text is written only when `log.Length > 0`. It is prefixed with a formatted header built from `StoredRecord4.BuildSearchText(record.Id)`, then passed to `UpdateNote` on a newly constructed `DatabaseRecord` with kind `Ошибка` and category `Оборудование`. Every other caller follows the same pattern: `new DatabaseRecord(kind, category).UpdateNote(text)`. The object never existed before the call, so the method is probably appending a row, not modifying one. The name is the problem, not the behaviour.

I could keep `UpdateNote` as a forwarding alias. That leaves two names for one operation and keeps the misleading one in use, so I prefer a clean rename on `DatabaseRecord`, with every caller updated together. That includes the import dialog, `AccountEntry`, `EntityEditor`, `RecordKey2`, `EntryLink`, `RecordStore2`, `StockItem`, `JobStore` and the rest. I still need to check the method body to confirm it really only inserts.

Behaviour must not change, including the existing guards that log only on success or when rows were deleted. A test should confirm that one call adds exactly one log row with the given kind, category and text.